GetClosestPlayer in a PlayMakerFSM doesn't find the closest player. It returns whichever active player comes first, whatever the distance. With more than one player, enemies and director logic can target someone far away. The closest-player lookup should return the active player nearest the given transform, or nothing when no player is active.

The combat tests should catch this. The FSM actor test needs a second, distant player. The gore test should also prove that PuddleCollider lays max + 1 puddles on the ground when that count is more than the puddle pool's two.

Today Player.FindClosest ignores its transform argument and returns Active[0] when any player is active. The FSM action GetClosestPlayer relies on it, so it gives the first active player rather than the nearest. FsmActorActionsSpawnCountAndReturnEnemies creates only one Player, so the bug never shows. Any closest-player assertion in that test passes trivially.

The fix in FindClosest is a plain scan over Active that keeps the player with the smallest squared distance to the transform. Squared distance is enough for comparing, so there is no square root. The comparison skips when the candidate's distance is greater than or equal to the best so far, so a tie keeps the earlier player. An empty list still gives null. I considered sorting, but a linear pass is simpler and allocates nothing.

For the test, I add a "Far" player at Vector3.forward * 50 before creating the real one, and place the real player at Vector3.right * 2. If Active keeps registration order, which is probably the case, the old code would return Far and the existing assertion on the closest player would fail. The new code should return the near one. The summary comment should say "the near player" so the intent is clear.

In HitsAndFallsSpawnPooledGore I raise PuddleCollider.max from 1 to 2. The gib is then moved to x = 0, 1 and 2 over the ground, so three puddles should appear at (0,0,3), (1,0,3) and (2,0,3). With max 1 the test expected two puddles, which stays within the pool's two and never reaches the point where a third puddle has to come from outside the pool. The new expectation covers that overflow case. I still need to check that PuddleCollider's pooling actually produces the third puddle, rather than recycling one of the first two, before trusting the assertion. The doc comment on both tests also needs updating to describe what they now pin down.